When the secrets file exists but the process lacks permission to read it, the file-backed secret store throws instead of returning an "unavailable" failure like other read errors do. Callers should get a consistent result for any unreadable file. The way secret material is returned should also be simpler.

The loader currently catches `JsonException`-style malformed content as a validation failure and `IOException` as `DomainError.Unavailable`. An access-denied error surfaces as `UnauthorizedAccessException`, which does not derive from `IOException`, so it escapes the `Result` path entirely. I'll widen that handler with an exception filter for `IOException or UnauthorizedAccessException`, so both share the same "could not be read" message. I won't write a second catch block that duplicates the body. A bare `catch (Exception)` would hide unrelated bugs, so I'm not using one either.

Separately, the lookup copies `entry.EnvironmentVariables` into a new ordinal `Dictionary` before building `SecretMaterial`. I'll pass `entry.EnvironmentVariables ?? []` straight through. The entry is probably freshly deserialized on each read, so sharing it is harmless. I still need to check whether `SecretMaterial` copies its input or depends on a particular key comparer. Tests should check two things. An unreadable file should yield an Unavailable failure rather than an exception. A resolved secret should still expose the expected variables, including when the entry has none.